The configuration form no longer builds, or at least no longer responds to its buttons. Its click handlers are attached to controls such as NextButton, PreviousButton, EditButton, AddButton, ViewButton and ReportButton, which the form's designed controls probably no longer declare under those names. The add handler also sets a property on StudentRentalsForm that that form probably no longer exposes. The form needs to compile again. Next, previous, edit, add, view and report clicks must each reach their existing handlers, so users can page through items and open the related dialogs as before.

Right now each event handler in this part of ConfigurationForm uses a Handles clause that names a button field: NextButton, PreviousButton, EditButton, AddButton, ViewButton and ReportButton. A Handles clause only compiles if a WithEvents field with that exact name exists. The controls on this form are probably now declared as RefreshButton, BrowseButton2, ApplyButton, ExportButton, ApplyButton3 and BrowseButton, so every one of these clauses fails. The same mismatch runs through the other parts of the partial class. The save handler is tied to SaveButton, and the type names used for the history view and for the chapter items (HistoryView, BuildInfo, SelectedStudentInfo) no longer match. All of these have to move together, or the class still won't build.

The least disruptive fix is to keep the handler names and bodies as they are and only retarget each Handles clause. OnNextClick goes to RefreshButton, OnPreviousClick to BrowseButton2, OnEditClick to ApplyButton, OnAddClick to ExportButton, OnViewClick to ApplyButton3, and OnReportClick to BrowseButton. I could rename the controls instead, but the designer code and anything else that refers to those fields would then all need edits. Wiring through AddHandler in the constructor would also work, but it departs from the pattern the whole class already uses. I still need to check this mapping against the designer. The names are not self-describing, for example two "Apply" and two "Browse" buttons, so I should confirm that each control's position and caption fit the action it now triggers.

In OnAddClick, the assignment to StudentRentalsForm's EditMode has to target the property that form probably exposes now, AddOnLoad. The handler currently assigns False, and this change keeps that value. I should still look at how StudentRentalsForm reads AddOnLoad, to make sure it behaves correctly when the form is opened from this button. The paging logic stays as it is. OnNextClick still advances only while _activeTabIndex is below _currentStudentId - 1. OnPreviousClick still stops at 0. ShowItem still writes the one-based index and the count into FooterLabel.

A test should first confirm that the project compiles. It should then raise Click on each retargeted control and check that the matching handler runs. Next should stop at the last index, and previous should stop at zero. The footer should show index + 1 together with the count. The add, edit and view buttons should each open their dialog when a page is selected.